In the default handling for the "InIdentifying" receive/pay flag, the local list of mapped headers is called `outooTop10`. The name is misleading: the list holds every mapped header, not a top ten. It should get a name that says what it holds, with no change in behaviour.

When `header.key` is "InIdentifying", the code gets `GetHeaderMaps(file.Id)` and keeps the entries that have a non-null `Header` and a non-empty `MapCellName`. It stores them in `outooTop10`. If both `OutHeader` and `InHeader` on the `BankFlowMapExtendViewModel` are blank, it finds the entry whose `Header.DisplayName` is "收付标志" and uses its `MapCellName`. Nothing limits the list to ten items and nothing sorts it. The name is unclear, and a reader may go looking for a limit that is not there. `mappedHeaders` says what the list really is.

The variable is local, so only its declaration and the one `Find` call change. Nothing else in the file should refer to it, but I'll search to be sure. The filter, the blank-both guard and the lookup by display name stay the same. No new test is needed. Existing coverage of the default in/out column fill, if there is any, should still pass, and a quick compile confirms the rename.